The CIMv2 model classes declare string length limits on properties such as Caption, SettingID and Name with the Constraint attribute, but every limit is written with an explicit unsigned cast, as in `MaximumLength=(ulong)(64)`. The cast is noise that makes the generated model harder to read. It also ties each declaration to one numeric type for the attribute's MaximumLength, so the model can break if that type is changed. The limits should read as plain numbers (64 and 256). They should carry exactly the same values as now, and they should stay metadata only, with setters still not checking length.

Today each length-limited string property in these CIMv2 classes has a Constraint attribute whose MaximumLength is written as `(ulong)(64)` or `(ulong)(256)`. Caption gets 64, SettingID gets 256, and one class's Name also gets 256. The doc comments are explicit that these limits are declarative only: the setters store any string, null included, without checking its length. So the attribute value matters only to whatever reads it through reflection, not to the property's runtime behaviour.

The need comes from the cast. If MaximumLength is a ulong, the cast adds nothing, because the C# compiler already converts an in-range integer constant to the property's type in a named attribute argument. If the attribute's property is, or is about to become, a signed or narrower type, the cast actually gets in the way. There is no implicit conversion from ulong to int or long, so every one of these declarations would stop compiling. Other files change alongside this one, and that probably includes the Constraint attribute itself or whatever generates these classes, so I need to check what type MaximumLength ends up with.

I prefer writing the bare literals over swapping in a different cast such as `(int)` or `(long)`. A bare constant adapts to whatever integral type the attribute property has, as long as the value fits. Any replacement cast would just repeat the same coupling against a new type. I also want to avoid touching the Caption, SettingID and Name accessors or the private backing fields. The setters' lack of validation is described in the comments, and this work is about how the limit is spelled, not about enforcing it.

On edge cases, 64 and 256 fit in every integral type the attribute could plausibly use, so dropping the cast changes no stored value. The one thing to watch is an attribute property of a non-integral type, or one as narrow as a byte, which cannot hold 256. Neither seems likely, but I should confirm against the Constraint definition. Named attribute arguments must be compile-time constants of an allowed attribute parameter type, and int, long and ulong all qualify. Every occurrence in the file needs the same treatment, the documented properties as well as the undocumented repeats in the later classes. Otherwise the file will not compile consistently if the type changes.

Beyond this file, I need to find every other `MaximumLength=(ulong)(...)` in the model. If a code generator produces these classes, its template probably emits the cast, and it must stop doing so or the next regeneration will bring it back. Any code that reads MaximumLength through reflection and assumes a ulong also needs a look, for example anything that compares it with a string length, which is an int.

A test should pin down that reflecting over Caption yields a MaximumLength of 64, and that SettingID and the constrained Name yield 256, with the value of the attribute property's declared type. A second check should confirm the setters' documented behaviour is unchanged: assigning a string longer than the limit, or null, to Caption or SettingID stores it as given and reads back the same value.